A room the matchmaker quick-launches should be playable through the lobby, just like a normal room. That lobby should also act as its game controller, so members log into the room's lobby host and port and get their game connection there. Right now that path is not in place.

The matchmaker's QuickLaunch hands back a room that carries an Id, a LobbyHost and a LobbyPort. The rest of the engine work probably needs a look to confirm the lobby at that address treats the room as its own. Both questions matter: does it know the room, and does it accept a ConnectGame request for it, or does it refuse it the way it refuses GetRoomInfo for unknown rooms? The natural fix is to register a quick-launched room with the lobby the same way a created room is registered. The other option, a separate game host reached outside the lobby, would mean members need a second address.

The test should go through the same StandIn flow a user would. It signs in, quick-launches "arena", logs into room.LobbyHost and room.LobbyPort with a RoomUser, then sends LobbyApi.ConnectGame(room.Id). It should check that the "slot" in the reply equals the room's Id. That proves the lobby both hosts and controls the game for that room.